On a car, asking how many exhaust smoke effects are alive always gives zero, and asking whether exhaust smoke is playing always gives false, even while exhaust is visibly running. Both queries should report on every exhaust the car has, the same way playing exhaust smoke starts all of them.

GetCountAlive and IsPlaying in CarEffects both map the effect type through GetID and ask _collection about that single id. The old doc comment already admits that for ExhaustSmoke this id holds no handler, because each exhaust is stored under its own id from GetExhaustSmokeID(i). So the exhaust queries look at an empty slot. Play treats exhaust as a group over _exhaustSmokes, and the queries should do the same.

I could give ExhaustSmoke a real handler at its shared id, but that would change how exhaust is stored and played. It is simpler to special-case ExhaustSmoke in both methods. GetCountAlive adds up CountAlive over every exhaust id, and IsPlaying returns true once any exhaust id is playing. With no exhausts, the count is 0 and IsPlaying is false. All other effect types keep the single-id path. I'll update the comment. A test should play exhaust on a car with two or more exhausts and check both the summed count and IsPlaying.